The slow-cast spell info has no actual spell behind it, so casting it at a monster does nothing. It should slow the target's casting: while it lasts, the monster's current spell should take twice its normal cast time, unless that spell cannot have its cast slowed.

This spell info has no CreateSpell override that produces a working spell, so the effect never runs. Other coexisting spell infos now return private sealed CoExistSpell subclasses, such as the moving-to and move-to-tile spells, so I'll follow that pattern here. The spell should only accept monsters as targets, so CanTargetSentient checks for MonsterBase or Monster.

The effect goes in OnUpdate rather than OnCast because the monster may start a new spell while the slow is still active. Each update I look at Caster.CurrentSpell and, if there is one and its Info.CanCastBeSlowed is true, set MillisecondsToCast to the info's CastTimeInMilliseconds times a 2.0 multiplier. I base it on the info's cast time, not the current value, so repeated updates don't keep compounding. I still need to check that Caster here is really the targeted monster and not the spellcaster.

A test should pin down three things: a slowable cast doubles, a non-slowable one stays unchanged, and a non-monster target is rejected.